Creating the DVD folder leaks the unmanaged block that holds the UI options. The block is never freed, even after a normal run. On an early stop or an exception it is not even cleaned up. There is also a timing gap: a Stop that arrives just before the native creator starts can be missed, and then the creation runs to the end anyway. I want StartCreate to release that memory on every exit path and to never miss a Stop, whenever it arrives.

StartCreate allocates opData with AllocHGlobal and fills it from objDVDUIOption. It then waits for ffenc and starts the progress thread. Next it checks _isStop, sets _isCreating and calls startCreateDVD. Only the success path calls DestroyStructure, and nothing ever calls FreeHGlobal, so the block always leaks. The early return on _isStop and the catch path skip even the DestroyStructure. Stop runs on another thread. Judging by the comment, it forwards to the native stop only while _isCreating is true. Because _isCreating is set after the _isStop check, a Stop can land between the two. That Stop sees _isCreating false, so it is not forwarded, and the check has already passed, so the full native call runs.

I will declare opData outside the try with IntPtr.Zero, and move DestroyStructure plus FreeHGlobal into the finally, guarded by a non-zero check. That covers the normal path, the early return and the exception path in one place. I could add cleanup before each return instead, but that repeats itself and still misses exceptions. For the race, I will set _isCreating before the _isStop check. Then any Stop either sets _isStop before the check, so we return, or sees _isCreating and forwards. A Stop that comes after the flag is set but before startCreateDVD begins is forwarded to a native creator that has not started yet. I still need to confirm the native side handles that. I will make _isStop and _isCreating volatile so the cross-thread reads are not cached.

A test should call Stop during the ffenc wait and check that startCreateDVD is never reached and the block is freed. It should also force an exception after the allocation and check the release still happens. A normal run should show both calls happening exactly once, after the native call returns.